When a request fails with a server error and the user closes the error popup, a close callback that sends the same request again does not take effect properly. Retrying from that callback should start a real new request, and its state should be kept.

In the WWWManager error handling for ErrorHandledAct.None, the code calls errorPopClosed first and only then sets state to WWWDef.WWWState.Finish and unlocks the menu button. While the callback runs, the manager still looks busy. A PostRequest made from inside the callback is therefore probably refused. Even if it goes through, the Finish assignment right after the callback overwrites whatever state the retry set.

The smallest fix is to set state to Finish before calling errorPopClosed. The manager is then idle when the callback runs, and nothing overwrites the retry's state afterwards. I could instead make PostRequest accept the error state, but that would widen when requests may start everywhere, not just here. LockMenuBtn(false) still runs after the callback; whether that matters during a retry still needs a look.

The test posts PurchaseLicense with a close callback that posts it again and records the returned bool. It taps btnOK and checks that the retry was accepted and that WWWState is ErrorEvent rather than Finish.